Loading a quick save sometimes restores the wrong open/closed state for lockers. Each saved locker state should return to the locker whose ID it was saved with, and a saved state value that happens to equal some locker's ID must never be mistaken for that ID.

In the load loop over `mySaveCabinets`, entries are ID/state pairs written by `SaveLockers`. On a match, `j` moves onto the state and the loop's own increment then moves to the next ID. On a miss, though, `continue` only lets the loop's increment run, so `j` lands on a state slot and the next pass compares that state against `cabinet.ID`. If a state value equals the current locker's ID, the code treats the slot after it as a state and reads a value from the wrong pair. This misalignment is also why the loop could read index 190.

I make the miss path step over the state as well, so every comparison lands on an ID slot (even indices). I keep the loop bound of 190 and keep pairing by stride rather than rewriting the loop, because that is the smallest change that restores alignment. With IDs only at even indices, the furthest read is a match at 188 whose state sits at 189, so the array needs 190 entries. I update the comment to say this. A test should save lockers whose state values collide with other lockers' IDs, reload, and check that each locker gets its own state back.